In the MN01300 total screen for a time race, totaling fails when one athlete was marked absent before any time was entered. Totaling should work anyway and list every row, including the absent runner, so the results can still be registered and printed.

Twice in this file, the code decides how to format KIROKUSTR with the same test: 0 <= KIROKU and then mN01300DataUnit.EXTEND2.Equals("2"). An absent runner's row (b740) is left with KIROKU 0, so it passes the first check. Its EXTEND2 is probably null, and calling Equals on null throws. The total then stops before the grid is filled. Both checks need the same fix: the one that sets the text registration saves and the print reads, and the later one after the grid row is built.

I will reverse the comparison to "2".Equals(EXTEND2). A null or empty EXTEND2 then simply means "not flag 3", and the absent row takes the ordinary formatting. Forcing EXTEND2 to a default when the data is loaded would be an alternative, but it could change other code that reads the field. Other uses of EXTEND2 in the file still need a look. The test should set up a time race with a third athlete marked absent and his result zeroed, press buttonSyukei, and check that rDGV has three rows.